The game no longer builds: the graphics and logic code refer to texture animation types by names such as None, Special, Idle, Walking, CreatingLine, FinishedLine, Dying and SpecialBoard, which do not match the members that TextureAnimationType in EcoFishSetupInfo appears to declare. Every use should refer to the real members, with unchanged behaviour: the default texture in the default slot, one slot per animation, and each setup animation type creating its matching animation. That lets the game compile and its graphics rules be tested without a device.

In this character part class, LoadAnimationTextures sizes the animationTextures array as the integer value of TextureAnimationType.Special plus one. It puts defaultTexture in the None slot and fills the other slots from the description's filenames, leaving a slot null when LoadTexture gets no name. Idle1, Idle2, Rebound, Die, CreatingNewLine and FinishedNewLine already seem to match the enum. None and Special probably do not; the enum's names for them appear to be Default and SpecialAnimation. The constructor's comment also talks about "slot None", so it should change with the code.

I am only renaming, not restructuring. I could key the textures by a dictionary or use Enum.GetValues to size the array, and that would drop the assumption that the last member is the largest. But the rest of the code indexes by the enum cast to int, and this task is about compiling, not redesign. So I keep the array, size it from SpecialAnimation, and keep the comment that states the assumption. I still need to check the enum itself: SpecialAnimation must really be its largest value, or a later member would index past the end.

The same mismatch runs through the logic side. The animation manager returns and sets the default type when no animation is active. The factory's switch maps each setup type to its animation class, both idle types to IdleAnimation. The CreatingNewLine and special animation classes report their Type. Some idle-time checks compare against the current type, and one moves from Idle to Default, which I need to confirm is the intended meaning. A test should pin down that the manager reports Default with no current animation, and that the factory builds the right class for each type.